Opening the chat popup in the scene built by our scene setup never loads the users and chats, so the list stays empty. It should behave as it does in the game: opening the popup fetches users and chats. Without that, chat cannot be used or tested here.

The scene setup wires the chat popup into the network object with Fx.Set: ChatPopupContent, ChatScrollView, grid and the ChatCell prefab. It leaves chat_message_jsons at whatever value the component gives it in code. Unity cannot serialize a List of JSONObject, so in the game that field is probably null when the scene starts. The popup code probably treats null as the cue to load users and chats. Here the field likely comes up as a list that is already there, so the load never starts.

The simplest fix is to set chat_message_jsons to null in the same Fx.Set call that wires the popup. That keeps the Unity-specific state in the scene setup, next to the other popup references. I would rather not change the network component's initializer, because game code may depend on it. I still need to check which null checks in the popup and the network code read this field. A test should open the chat popup and confirm that the users and chats are requested and that chat cells appear in the grid.